A card-change bot crashes when its room no longer seats the player, for example after the room is torn down or the bot leaves mid-swap. In that case the bot should send nothing and let the swap event finish cleanly, rather than throwing.

At send time, the change-card event re-reads the hand through RoomControll.Instance.GetArrayUser(m_aiPlayer.m_ID) and then calls Find on the result. When no room seats the player, that lookup probably returns null. Find then throws a null reference before the existing m_CardList != null guard is reached. I'll use a null-conditional before Find. A missing room then yields a null hand, and the guard I already have skips the send with no separate early return. The same lookup is done where the AI builds CEventChangeCard for RoomState.ChangeCard, so that call site needs the same treatment. I'll check whether other callers of GetArrayUser assume a non-null result.

A related crash shows up in the game-end event. A stopped bot has no m_RoomFrame, but the finalizer can still reach the roomState reset, so that line needs a null check too. For tests: point the bot at a removed room and run a change-card event. Its Frame should eventually return false, and no requestChangeCards should be sent. Separately, a stopped bot's game-end finalizer should not throw, and it should still send requestGameOut.